When I reclassify a deposit and choose to apply the change to other rows from the same source, the matching list leaves out rows that are already marked as Income. It only pairs Deposit, Building program and Non-income deposit rows with each other, even though Income is just as much money coming in and the code's own comment says every deposit type should count. I want all incoming kinds, including Income, grouped together for matching. Separately, renaming or merging a category should not force every caller to say whether budgets move along; not moving them should be the default.

`Matches` collects rows with the same `MerchantKey` from both saved transactions and unimported statement drafts, skipping the source row and duplicates. It uses `IsDeposit` to decide whether kinds are compatible. If the source is a deposit, any deposit-like row matches; otherwise the kind must be equal. Right now `IsDeposit` counts only `Deposit`, `BuildingProgram` and `NonIncomeDeposit`. The categorizer, though, handles `Income`, `Deposit` and `NonIncomeDeposit` as one family and sets the kind from the deposit rule. So one paycheck source can end up as Income on some rows and Deposit on others. An Income source then only matches Income rows, and a Deposit source never finds the Income ones. That breaks the "apply to matching rows" flow that `SaveEdit` probably builds on.

The fix belongs in `IsDeposit` itself, by adding `TransactionKind.Income`. I could special-case Income inside `Matches`, but the predicate is the one place that defines "money in" for matching, and its comment already says so. Patching `Matches` would leave the two out of step. I still need to check any other callers of `IsDeposit`. After this they will treat Income as a deposit too, and that should be what they want, but I have to confirm it. Expense, Refund, Transfer and CardPayment rows keep matching only their own kind.

For `ChangeCategory`, I'm making `moveBudget` an optional parameter defaulting to false. Callers that only rename or merge can then leave it off, and existing callers that pass it keep working unchanged. Defaulting to false is the conservative choice: budgets stay put unless someone asks for them to move. The validation stays as it is: reserved names, the 1–60 length check, same-name and case-only renames, and refusing to merge without `merge`.

Tests should cover these cases. An Income row and a Deposit row with the same merchant key match each other in both directions. A Building program row matches an Income row. Duplicates and the source row itself are still excluded. An Expense source never picks up Income rows. For `ChangeCategory`, a call without `moveBudget` should behave exactly like one passing false.